On the own plant view for a player with no flower yet, the garland tab goes wrong once a flower is created. Before the flower exists the tab should list no garlands. After the player picks pot 2 and flower type 2 and creates the flower, the tab should show the garlands for that flower type; the first one is locked with "等级1解锁". Today the garland list the view kept from before is used again, so the new flower can show no garlands or the wrong ones. The test for the new-plant flow should cover both states.

In PlantView, the refresh path copies Singleton<PlantModel>.Instance.flower into flowerData. The garland list fills garlandIDList from GetGarlandList(flower.flower) only while the list is empty, so the IDs stay across refreshes. That works while the same flower is shown. When the model's flower type changes, as it does when a plant with no flower gets one, the old list is not refilled unless it is empty. It may hold entries for another type, so the tab shows the wrong set. I'll clear garlandIDList in the refresh whenever the previously shown flowerData has a different flower type from the model's. The lazy fill then reloads it for the new type. I prefer this to refilling on every refresh because keeping the list across refreshes of the same flower is intended.

Two related leaks show up in the same flow. Every refresh with a flower builds a new EntityPot without removing the previous one, so the old pot should LeaveWorld first. The level-up scale timer in the pot code runs for good after its last step; it only resets the flags. It should DelTimer itself once count passes 100.

The NewPlant test should pin down both states. Before creating the flower, wait until PlantModel.pid is set, open the garland tab and wait until no GarlandItem(Clone) lines remain, then go back to the room tab. After creating the type-2 flower, open the garland tab again and expect a GarlandItem showing "等级1解锁" on its lock label. The test comment needs updating to say the flow also uses 2703.